The gallery scene builder puts the room walls too close to the pot and adds things nothing in the gallery needs: a Platform object, an extra "Glina" child under the pot whose only job is to carry a material, and a forced shadow tilt value on the pot's shadow. The pot and bake-camera setup are also exposed as public helpers that pass everything through out-parameters. Please push the walls further out, drop the stray objects and the override, and make the pot setup fill the gallery loader directly. Also remove the main scene's burn-controller static that nothing reads.

Right now `GalleryScene.Build` adds `SaveGame`, a `Platform` object, the store, `iADs` and `GameCenterObject` before it builds the room. It places the four walls at ±8 on x and z and the ground at y = -0.1. For the pot it calls a public `Pot(root, bakeLayer, out ...)` that hands back the skinned renderer, frozen renderer, control points, stripes and colour texture through five out-parameters. `Pot` in turn calls a public `Bake` that returns a `BakeCamera`, and nobody uses that return value. Back in `Build`, two more fields are patched in afterwards. `Freezed` comes from `GetComponent<SkinnedMesh>` on the skin object, even though `Pot` has just added that component. `GlinaMaterial` is taken from a throwaway "Glina" object created under the pot only so that `Kit.Mat` can hand back a material. Finally `ShadowNachylenie` is forced to 1.

Walls 8 units out are too tight for a room with an orbiting camera. The camera probably ends up outside or against them, so I move them to ±20 and leave their height at 3 and the ground where it is. The `Platform` object looks like it belongs to the main scene rather than the gallery, and I drop it here. I still need to check that nothing in the gallery looks it up by name or type.

For the pot, filling `LoaderGalerii` directly is simpler than the out-parameter plumbing. All five out-parameters end up in loader fields anyway. Passing the loader lets me set `MeshFilterDzbanka`, `MeshZFreezowany`, `PunktyKontrolne`, `Freezed`, `Stripes`, `TeksturaKolorow` and `GlinaMaterial` in one place. That removes the `GetComponent` round-trip and the "Glina" object. The clay material becomes a plain `Diffuse` material, which is all the loader needs. I considered keeping `Bake` as a separate public helper, but the pot setup is its only caller I know of. Folding it in and making `Pot` private shrinks the surface. I still need to search the project for other callers of `GalleryScene.Pot` or `GalleryScene.Bake` before changing their visibility.

Things to keep identical while restructuring: there are still 8 control points spaced by `MainScene.PunktyOdstep`. The skinned and frozen renderers still share the mesh from `MainScene.PotMesh()`, now read back through `skin.sharedMesh` instead of a local. The frozen renderer keeps its `Bumped Specular` and `Marker` materials. The bake camera stays disabled, culls only `1 << BakeLayer`, renders into a 256×256 target, and still has the 8×64 ARGB32 colour texture and 32 stripes. The `BakeCamera` component is now added before the texture and stripes rather than after. Nothing reads those during construction, but I want `BakeCam` assigned right after the camera exists.

Dropping `ShadowNachylenie = 1` means the shadow falls back to whatever `ShadowControl` defines or computes. I should confirm that looks right in the gallery. In the kiln builder, `MainScene.BurnObj` is only ever assigned. `Menu.burnController` already holds the `Burn`, so the static can go once I confirm no reader exists.

A test should build the gallery scene and check several things. There should be no "Platform" or "Glina" objects. The walls should sit at ±20 with y = 3. Every loader field should be non-null. `Freezed.Output` should be `MeshZFreezowany`, and the skinned and frozen meshes should be the same instance. `PunktyKontrolne` should have 8 entries and `Stripes` 32, and `TeksturaKolorow` should be 8×64. The bake camera's `BakeCam` should be a disabled camera with culling mask `1 << BakeLayer`.